In BuildingBlock, a newly spawned group of cubes does not start falling on its own. It hangs in place until the player taps. The speed reads 0 even after the player has turned the base, when it should be the normal 5. The first-play tutorial also never cleans up after itself. Once the player has turned the base and tapped to drop, the mask and the guide stay on screen, and the tutorial flags stay raised for any later first play. Groups should fall at the base speed from the start, and the tutorial should close properly after the drop.

At the end of its setup, after picking a speed, CubeCol calls Delay(). Judging by the tests, this holds a fresh group still. The current test for turning the base expects CubeCol.speed to be 0 after a swipe. The tests' Land helper always taps (Swipe(0)) before it steps frames until the group touches something, so they never check whether a group moves without input. The tutorial side has its own problem. BlockGuideUICol only holds the static flags isSecond and isThree. BaseRotate raises these, but nothing reacts to isThree. So after the drop, the controller's imgMask stays active, the blockFirstPlay guide stays under the game object, and both flags stay true into the next first play.

For the fall, I'll stop calling Delay() at the end of CubeCol's setup rather than reworking what Delay does. The aim is only that the group is not held back, and the speed values set just above it can stay as they are. Delay itself probably still needs a look in case something else relies on it.

For the tutorial, the guide prefab is the natural owner of its own teardown, because BuildingBlockGameCol.FirstPlay places it under the controller. I'll give BlockGuideUICol an Update. When it sees isThree, it reaches its parent's BuildingBlockGameCol, deactivates imgMask, clears isSecond and isThree, and destroys its own game object. The alternative is to have BaseRotate or the controller poll the flags, but that would spread tutorial state across more classes. The edge case is the parent lookup: the guide must really sit under the controller, and the test should confirm that.

The tests need several changes. The test prefab for blockFirstPlay must carry BlockGuideUICol so that the Update runs. Land gets an optional way to skip the tap. The normal-drop test then steps 30 frames, asserts that the group's y sits between 8 and 9 (falling on its own at 5 a second), and lands it without tapping. In the tutorial test, after 62 frames the cubes should have fallen for about a second, to between 5.5 and 6.5, while speed is 0, the mask is up, and the guide "blockFirstPlay(Clone)" exists under the game. After the tutorial drop, the test should check that the mask is off, the guide is gone, and neither flag is set, instead of asserting isThree. The base-turning test now expects speed 5 after the turn swipe, then 30 after the tap.